In the tutorial's battle 6, a boss battle, the boss appears but the battle never reaches the state in which the boss's first tutorial event shows its lines. Boss waves should get the full boss setup so that this explanation appears when the boss shows up.

Right now the wave handling in SwipeBattle maps a boss wave to BATTLE_TYPE.DRAGON before it calls SetBattleType. BOSS is a separate enum value, and MULTI comes after it. The comment there says this mapping means SetBattleType skips its boss setup for boss waves. So in tutorial battle 6 the boss exists and IsBossBattle is true, but the explanation step is probably never started. I could change the call site to pass BOSS. I would rather make BOSS an alias of DRAGON, because the rest of the code already treats boss waves as DRAGON and probably compares against DRAGON elsewhere. With the alias, the boss setup runs without touching those callers.

Aliasing has knock-on effects. Any switch that has separate DRAGON and BOSS cases ends up with duplicate labels and needs to be merged. Any use of MULTI has to go once it is dropped, and I still need to look for those. TEAM keeps its value of 1. I'll also update the comment at the call site. In the test, after the stage story is tapped, I'll pin down that GetGameStat returns GameStat.TutorialExplain once the boss is present.